The store tests include one that starts a networked session, connects a fake remote client, changes a shared weapon price setting, and then checks both the terminal's store list and the outgoing config sync message. That mixes network sync into the store suite and changes shared global state. The store suite should cover only store catalog and pricing.

Right now HostPriceChangeReachesTheStoreAndTheClients calls Session.Start, connects remote client 7, and clears CustomMessagingManager.Outbox. It sets Plugin.WeaponPrice[WeaponKind.Pump] to 999 and expects two things: the Pump entry in Terminal.buyableItemsList shows that price, and the last "zenlebex.hazardpay.config" message to client 7 decodes through Settings.Values.Read to the same value. The finally block resets the price to Rules.DefaultPrice, but the session and the fake client connection are probably left running. That can leak into other tests. The test also depends on the singleton NetworkManager, the messaging outbox and the wire format, none of which belong to the store itself.

I'll delete the test rather than try to isolate it, since the other store tests don't need a session. Once it's gone, nothing in the file uses FastBufferReader or Allocator, so the Unity.Collections using goes too. The remaining tests, including the one that checks "$250" after "buy sidearm", stay as they are. I still need to check whether host-to-client price sync is tested anywhere else, and if not, whether it should get a test of its own in a networking-focused suite.